In Em2sRuntime, the private field that holds the application's root service provider is named `services`. That name reads like a service collection or a list of registered services, not the built provider taken from `app.Services`. It is especially confusing at call sites such as `services.GetServices<IStartupTask>()` and `services.GetRuntimeMode()`. The field should be renamed so it plainly says it is a service provider. Startup, shutdown and pipeline configuration must behave exactly as they do today. This is a readability cleanup only, with no change in behavior or public API.

Today the runtime keeps a private `System.IServiceProvider services` field. It starts as `null!` and is assigned in `ConfigurePipeline` from `app.Services`. From then on it is used to resolve the logger, the `IConfigurationApplication`, the `IRuntimeVersionManager`, the `IExecutionManager` entity store and the `IStartupTask` instances. `StartAsync`, `StopAsync` and `RunStartupTasksAsync` all depend on it. The problem is purely the name. In ASP.NET hosting code, "services" usually means an `IServiceCollection`. Reads like `services.GetServices<IStartupTask>()` stutter and hide the fact that this is the built root provider. The fully qualified `System.IServiceProvider` type also hints that the name alone did not make this clear.

I am renaming the field to `serviceProvider` and touching nothing else. I considered dropping the field and passing the provider through each method. I rejected that because `StartAsync` and `StopAsync` come from `IHostedService` and have fixed signatures, so the provider has to be stored somewhere between `ConfigurePipeline` and those callbacks. Keeping the field and only giving it a clearer name keeps the change mechanical and easy to review.

Every reference has to move together. That covers the assignment and logger resolution in `ConfigurePipeline`, and the resolutions in `StartAsync`: the configuration application, the runtime mode check against `RuntimeMode.Minimal`, the version manager call to `ApplyLatestClosedVersionAsync`, and the `RuntimeStartedContext` constructor argument. It also covers the version manager cast and `CloseAsync` call and the `ApplicationShutdownContext` argument in `StopAsync`, and the startup task loop in `RunStartupTasksAsync`. Since the field is private, nothing outside the class can reference it. I should still search the file for any remaining use of the old name, including in parts I am not editing, because a leftover reference would fail to compile rather than misbehave. I also need to watch for local variables or lambda parameters named `serviceProvider` in this class that could now shadow the field. The contexts receive the provider as a constructor argument, so their own property names are unaffected.

Edge cases stay as they are. The field is still `null!` until `ConfigurePipeline` runs, so calling `StartAsync` or `StopAsync` first still fails exactly as before. The order of resolutions, the cast to the concrete `RuntimeVersionManager`, and the status transitions through `SetStatus` do not change.

No new behavior needs tests. Existing startup and shutdown tests should pass unchanged, and they should check what matters here. After pipeline configuration, startup resolves startup tasks in `Order`, the version manager is skipped in minimal mode, and shutdown closes the version manager before modules get `ApplicationShutdown`. A clean build is the main check that the rename is complete.